Every swipe currently kicks the ball with the same strength, however short or slow it is. A harder swipe should kick harder and a softer one softer, so players control the shot. This should hold in the normal game, the cup and the tutorial alike.

Today the tutorial test kicks with the standard Kick swipe, checks that the kick type is KickType.Kick, and lets the ball hit the ground. For the off-screen step it kicks the same way again and then sends "hit kill". Nothing there looks at how strong a kick is, so a fixed power would pass unnoticed. The kick strength probably comes from a constant rather than from the swipe, and the place that computes it still needs a look. Since the cup and tutorial balls appear to go through the same player kick path, one fix there should cover all three modes, and each mode's tests should show it.

In the tutorial I save the ball's RigidBody2D x velocity after the standard kick. For the off-screen step I use a shorter swipe, "swipe 150 50 0.3", and assert that its x velocity is lower than the saved one before sending "hit kill". The step must still remove the ball at once and wait, as before. One edge case matters: the soft swipe still has to register as a real kick. Otherwise the tutorial would stall.